When a device reply contains a digit but is not a whole number (for example "3a"), the configurator mishandles it. In the script run it throws an uncaught exception that ends the script loop, and in the single-command path the user sees only an exception message. Such replies should be treated like an unknown error code: the raw reply is kept and the run goes on.

Both reply handlers use Regex.IsMatch(strResult, @"\d") to decide that the reply is an error code, then call Convert.ToInt32(strResult). The regex only checks that there is a digit somewhere, so text like "3a" gets through and Convert.ToInt32 throws a FormatException. In the script path nothing catches it, so it escapes the loop and stops the whole script. In the interactive path, which appends to txt_Response, a catch further down turns it into the exception message, and the raw reply is lost. Both paths already handle a code outside the CommandErrorCode bounds gracefully. In the script path strRecv stays as the raw reply, and in the interactive path no error text is appended. So the simplest consistent fix is to treat an unparsable code the same way.

I'll swap Convert.ToInt32 for int.TryParse and put it in the same condition as the range check, so one failed test covers both cases. I could wrap the conversion in a try/catch, or tighten the regex to require only digits. The try/catch uses exceptions for ordinary control flow. The regex change would send "3a" to the other branch, whose behaviour is different, and I haven't checked that it fits. TryParse also handles overflow and things like "-1". I'll update the comments too. A test should feed "3a" through each path and check the script keeps running with the raw reply. It should also cover a valid in-range code and an out-of-range code.